Local variable names in the listbar's view-state code are vague. In IStateManager.SaveViewState the array of collected states is called objArray. In the save routine, the saved state of _defaultImage is held in a local called image, while its neighbours are named after their fields, such as selectedImage. Readers should be able to tell at a glance what each slot holds. Behaviour must not change.

IStateManager.SaveViewState builds an ArrayList through OnSaveViewState and converts it to an object array. It counts the non-null entries, returns null when there are none, and otherwise returns the array. The local name objArray only tells you its type. The array holds the per-part saved states, so I'm renaming it to states. In the routine that fills stateList, each slot is built in a local. The one for _defaultImage is called plain image, but the next one for _selectedImage is selectedImage. That makes image look like a generic or combined value. Renaming it to defaultImage matches its field and its sibling.

This is a rename only. The null-counting loop, the early return of null, the order of stateList.Add calls and the null checks on _defaultImage all stay the same. Both names are locals, so nothing outside these methods needs changing. I'll check that neither new name shadows a field or property in the class. A defaultImage property is probably there and would compile fine, but I want to be sure the local doesn't hide it confusingly. A view-state round trip with the default image set and unset should still restore the same values.